In hyper mode the menu shows the wrong best score for the SUPERLUMINAL and MAELSTROM tracks, because it reads a different stored value instead of the hyper best. It should show each track's own hyper-mode best, so players see their real record.

When the track is chosen, Menu_GUI picks `whichScore` with a ternary on `Global.hyper_mode`. Normal play reads `Keys.best` for SUPERLUMINAL and `Keys.best2` for MAELSTROM. Hyper mode reads `Keys.hyper` and `Keys.hyper2`. Those names probably hold something other than the best score, such as hyper-mode state. I will switch the hyper branch to `Keys.hyper_best` and `Keys.hyper_best2`. That gives them the same per-track pattern as `best`/`best2`, and the normal-mode keys stay untouched. I am not adding a second lookup or a separate hyper branch, because the swap keeps the one ternary. The colour target and the `active_gui_score(true)` calls stay as they are.

Other things need a look. `Keys` must define `hyper_best` and `hyper_best2`. Wherever a finished hyper run saves its score, it must write to those same keys, or the menu will read a value that never changes. If earlier builds saved the hyper best under `hyper`/`hyper2`, players could see their record reset, so a one-time carry-over may be worth weighing. A test should check both tracks: with `hyper_mode` true, the shown score equals the stored hyper best, and with it false, `best`/`best2` still show.